Office interop calls in the AI slide-building services pass bare numbers like 1, 0, -1 and 9 for text orientation, shape type, booleans and freeform editing types. That is hard to read and easy to get wrong. Every such call should show what each argument means.

Here the textbox is placed by scaling t.X, t.Y, t.W and t.H against the slide area, with width at least 24 and height at least 12. It calls slideDyn.Shapes.AddTextbox(1, ...), where 1 means horizontal text orientation, and nothing at the call says so. Across the services the same problem recurs. Another file even carries a comment explaining that 1 is horizontal. AddShape(9) means an oval, AddPicture uses 0 and -1 for false and true, and BuildFreeform and AddNodes take 0 and 1 for segment and editing types.

I will pass MsoTextOrientationHorizontal in place of the 1. The call goes through a dynamic receiver, so the named constant must hold the same integer, or the box's orientation changes without any error. I'll keep the geometry, the casts and the WordWrap = -1 tristate assignment as they are. The comment that explains 1 elsewhere becomes stale and probably needs a look. A test should check that the created shape still has horizontal orientation, and that its position and size match the computed values.